Saving a grid to binary .xls loses several sheet settings: page breaks, window splits that are not frozen, conditional formats and data validation lists. They should be written out and read back when the file is reopened, so a saved workbook keeps its layout and rules.

The binary writer gets these settings by calling back into the host, so the host contract gains members. They cover row and column page breaks, an unfrozen pane split with its top row, left column and active pane, and conditional formats given as blocks of ranges with formats, conditions and operators. There is also a validation callback that fills lists of items, rows, columns and an editable flag. Every host has to implement these members, and that includes the minimal stub host the existing tests use. Otherwise the test project stops compiling. In the stub I answer each new boolean call with true, add nothing to the page-break lists, leave the pane and conditional-format refs as they are and fill no validation lists. That way the older tests keep producing the same sheet content.

This depends on the writer treating an empty answer as "nothing to write". It must accept empty break lists and a zero split, skip the validation records when no items come back, and handle conditional-format arrays that are still null after a true return. I need to check that the writer guards against the null arrays. The real round-trip coverage belongs in a separate settings host that returns actual breaks, splits, rules and lists. Its tests should pin down that these come back through the read callbacks at the same cells.